The Facebook read-permission login and the publish-permission login each carry their own identical copy of the logic that decides whether the login succeeded. Both must behave the same: a cancelled, errored or token-less result reports an error, otherwise the callback completes. Keeping two copies in sync invites drift. I want one shared definition, with the behaviour unchanged.

Today the method that calls FB.LogInWithReadPermissions passes an inline lambda. That lambda calls DRAVALINComponent.Singleton.CallbackError(callbackId) when the result is null, cancelled, carries a non-empty Error, or has a null AccessToken. Otherwise it calls CallbackComplete(callbackId). The publish path, which calls FB.LogInWithPublishPermissions with FB_PUBLISH_PERMISSION, repeats the same lambda word for word. Nothing is broken yet. But any future change to the success criteria, such as checking granted permissions, would have to be made twice, and it is easy to miss one copy.

I plan a static helper that takes the callbackId and returns a FacebookDelegate<ILoginResult> with the existing checks, and I will pass it to both FB calls. I could instead keep one lambda in a field, but it has to capture callbackId for each call. A factory method that closes over the argument is the simplest way to do that. The early-complete branch in the publish method stays exactly as it is.

Tests should confirm that both login paths still produce an error for each of the four failure conditions and complete on a valid token.